Five warehouses of the player's state (inventory, item, progress, character, arena) each copy the same setup: fill once when injected, then clear and refill after every login. The login-driven reload should live in one place, so each warehouse only says what it holds and new ones get the same behaviour automatically.

Today InventoryWarehouse extends DataWarehouse<Inventory> and has its own [Inject] OnInject. That method calls Rebuild(null) and subscribes Rebuild to LoginOkEvent on the global message bus. Rebuild clears the warehouse and then walks _dynamicModel.Inventories. ItemWarehouse, ProgressWarehouse, CharacterWarehouse and ArenasWarehouse repeat this exactly, with only the loop over their own data being different. I'll put the injection hook, the subscription and the clear-then-refill step into an abstract LoginWarehouse<T> over DataWarehouse<T>. The warehouse-specific loop becomes a protected abstract Fill(). I'm using a base class rather than a shared helper the warehouses call, because then a subclass can't forget the Clear or the subscription.

One edge case needs a look. Zenject runs the base class's OnInject as an inject method, and Fill reads fields such as _dynamicModel. I'm assuming Zenject fills the subclass's fields before it calls any inject method, and that should be checked. After the move, InventoryWarehouse no longer needs the messaging and kernel usings. A test should check that a LoginOkEvent empties the warehouse and then rebuilds it from the current state, with no stale entries left.